The fee-totalling code in the train-hero view uses opaque accumulator names (f1, f2), and the main train view totals the same fees under different names (n_plan, d_plan). Readers cannot tell which total is which currency or which label shows it. The totals should be named clearly and consistently in both views, with no change in behaviour.

Today View_TrainHero loops over modeltrain.tutorlist and adds each tutor's Price into f1 when Type is 1 and into f2 when Type is 2. It then writes f2 to Text_dsfy1 and f1 to Text_dsfy2. That crossed assignment is easy to misread as a bug, because nothing in the names explains it. I'm treating Type 1 as the diamond price and Type 2 as the gold price, so I'm renaming the sums diamFee and goldFee. Text_dsfy1 then reads goldFee and Text_dsfy2 reads diamFee, and the existing mapping stays exactly as it is.

I'm keeping this a pure rename and not swapping the labels, since the current output may well be intentional. View_Main_Train has the same loop with its own names, so it gets the same names to keep the two views in step. Tutors with any other Type still count toward neither total. A test should confirm that each label shows the same number as before.